Many message callbacks across the view models take a parameter named `obj` (or `bigDecimal`). The name says nothing about what the value is: coins, super coins, idle income per second, load time. I want descriptive parameter names, so readers don't have to trace each subscription to learn what arrives. Behaviour must not change.

In TopTitileViewModels, the three update handlers each take `obj`. UpdateIdleIncome formats it with "/秒" into idleCoins. UpdateSuperCoins writes a long into the field named cash, which already needs a comment to explain. UpdateCoins writes into coin. The name hides which value is which, and the same pattern runs through the car, elevator, dialog and factory view models. I'll rename each parameter after what it carries: idleIncome, superCoins, coins. I'll also update the XML `<param>` tags, because a stale param name leaves the docs out of sync.

These are callbacks registered by method group or, like the public GetIdleCoins, called with positional arguments, so renaming a parameter changes no signature that callers or subscriptions depend on. No logic is touched. The only risks are a missed use of the old name inside a body, which the compiler would catch, or a doc tag left unchanged. No behavioural test is needed beyond a build and a quick check that the text fields still update.